The music test track builder hard-codes four flight-to-combat and four combat-to-flight transition clips, named by index, next to a separate list of transition times. If someone changes the number of transition times, the clip arrays silently stop matching. The transition clips should always follow the transition times one for one. The options-menu test comment about music volume 0 also reads awkwardly and should be reworded.

The track builder sets transitionTimes to four values (0, 8, 16 and 24) and then writes out two literal arrays of four two-second clips each, named fc0–fc3 and cf0–cf3. Nothing ties the length of those arrays to transitionTimes. The jukebox probably pairs each transition time with the clip at the same index, so a mismatch would break or skew the tests without any obvious sign. Deriving both arrays from transitionTimes with a LINQ Select keeps the counts equal by construction. That is why I add the System.Linq import. The clip names now come from the time values, such as "fc" plus the time, instead of the index. I should check that no test looks up a transition clip by its old indexed name.

The comment in the menu test only changes wording. The behaviour it describes stays as it is: volume 0 stops the jukebox and mutes the mixer, the gym starts no track, and a volume above 0 plays again. No assertions change. The existing tests should still pass with the same transition clip lengths.